The mapping configuration tab has several problems. Toggling "enable modifications" before any mapping charts have been read can fail. Removing an A or B mode can leave the chart's active mode pointing at a mode that no longer exists. The background update thread is set up but never runs, so live information on the tab never refreshes. Sending the charts to the arm can also overlap with the tab's joystick polling. Editing and saving mappings should work reliably, with the active mode always valid and live updates actually running.

The tab has four separate faults, and I want to fix them together because they all affect the same edit-and-save workflow.

The first is the edit-mode checkbox handler. It reads `checkBoxEnableModifications.IsChecked` into `m_EditModeEnabled` and then always calls `comboBoxActiveMode_SelectionChanged(null, null)` to rebuild the tree. If the box is toggled before charts have been read, `m_ControlMappingCharts` is null, and that rebuild probably dereferences it. I will only call the rebuild when the charts exist. The edit-mode flag itself is still recorded every time, so the tree shows the right state once charts arrive. I prefer this to a null check inside the selection handler, because that handler has other callers whose expectations I have not checked.

The second fault is in mode removal. When an A mode is removed, the code updates `textBoxNbModeA`, decrements `ModeAQuantity` and refills the combo, but it never touches `ActualModeA`. If the active index is now greater than or equal to the new count, the chart names a mode that does not exist, and that would be written to the arm on save. I will clamp `ActualModeA` to `nbModeA - 1`. When no A mode remains, that value becomes -1, and I set `ActualModeB` to 0 so the active mode moves to the first B mode. The B side gets the mirror-image treatment.

Two edge cases matter here. First, I need to confirm that -1 is an acceptable marker for "no active A mode" in the chart structure. Second, I need to check that the UI prevents removing the last mode of both kinds, because otherwise the fallback to index 0 would itself be out of range. The clamp has to run before `comboBoxMappingChartsSelector_SelectionChanged` refills the combo, so the refill sees a valid active mode.

The third fault is the save path. `SetControlMappingCharts` sends every chart as one object. The update thread probably polls the joystick through the same connection, and `syncLock` appears to be what guards that reading in `UpdateInfo`; I still need to confirm that `UpdateInfo` actually takes it. Wrapping the send in `lock (syncLock)` keeps the two transfers from interleaving. A lock is simpler here than pausing and resuming the thread. The existing try/catch and the success and reboot messages stay as they are, and the messages still show only after the send returns.

The fourth fault is that the update thread is created, marked as a background thread and named, but `Start()` is never called. So nothing on the tab refreshes. I will start it right after setting its name, inside the existing try. This change is also what makes the lock above necessary, because until the thread runs there is nothing for the save to race with.

Tests should pin down several behaviours. Toggling the checkbox with null charts must not throw. Removing the A mode that is currently active, when it is the highest index, must leave `ActualModeA` equal to the new count minus one. Removing the only A mode must set `ActualModeA` to -1 and `ActualModeB` to 0, with the symmetric results for B. Removing a mode below the active index must leave the active mode unchanged. A save while the update thread is polling must complete without corrupting either transfer, which is probably only checkable with a mocked connection.